Holding either Windows key is not reflected in the tracked keyboard modifiers, so combinations that rely on Left Win or Right Win never see that modifier as held. Shift, Control and Alt work correctly. Pressing and releasing each Windows key should set and then clear its own side's modifier, the same way the other modifiers behave.

`UpdateModifierKey` takes a virtual key code plus a left and a right modifier flag. I believe it picks the right-side flag when the key event carries the E0 (extended) prefix, and the left-side flag otherwise. That works for MENU, SHIFT and CONTROL, where one virtual code covers both sides and E0 tells them apart. For the Windows keys, the current calls pass the real side as "left" and `KeyModifiers.None` as "right". Both LWIN and RWIN arrive with E0, so the right-side slot is chosen and None gets set or cleared. Neither Windows modifier ever changes.

One fix would be to special-case Windows keys inside `UpdateModifierKey` and skip the E0 check. But each Windows key already has its own virtual code, so passing the same side for both slots makes the E0 result irrelevant. That is simpler and leaves the shared helper alone. I also need to update the comment, which wrongly claims None is harmless. I should check that nothing else relies on `None` being passed here. Tests should send LWIN and RWIN with E0 and check that LeftWin or RightWin is set on key-down and cleared on key-up. They should also check that releasing one Windows key does not clear the other.